A node that sits in the scene already shown, under another node, gets nothing when its parent node is created or destroyed. It is only hidden and shown along with the parent, so its OnCreate and OnDestroy never run. Once such a child has been destroyed on its own, it stays gone even after a full restart of the parent. Placed children should follow their parent's create and destroy, and a stopping Create should bring them back.

Right now Create sets states.create, activates the GameObject and calls OnCreate on that node only. Destroy calls OnDestroy and deactivates it. Children saved as created in the scene are hidden and shown through the hierarchy, but their own hooks never run, and a child destroyed earlier keeps states.create false. I need to know which nodes were placed in the scene and which ones code creates. I record that at start: a node whose states.create is already true when it first starts was placed. This also needs the scene setup to mark nodes placed active as created, which it now does when adding the component. I don't call Create or Destroy on every child, because nodes that code creates have their own lifecycle and must not be revived or torn down by the parent.

The walk goes through each child. A plain object without a Node is passed through. A placed, created node gets OnCreate or OnDestroy, and the walk goes on beneath it. A placed node that was destroyed is restored with Create(true) only when the parent's Create is stopping. Create then handles that node's subtree itself, so it is not walked twice. The placed flag depends on start having run, and I still need to check when that happens relative to a parent's first activation. A test should check that destroying a parent calls OnDestroy on placed descendants, even through plain objects. It should also check that a plain Create leaves destroyed placed children alone while Create(true) brings them back, and that code-created children are never touched.